The About window's helper calls no longer line up with the helpers. The image-container helper should build, and take the parameter names and image callback the callers use. The text helper needs a form that appends or clears, with optional italics, so the window compiles and renders.

CreateFromImageResource marshals to the dispatcher thread. There it builds an Image from a window resource, applies the optional width and height, and runs an optional callback on the image. It then wraps the image in an InlineUIContainer on the calling thread. Its signature refers to a UponIUCCreation callback type. I declare that delegate here, taking an Image, so the helper and its callback type live together. I still need to check that no other declaration exists in the XamlWindow namespace, or the build breaks on the duplicate. I also rename the parameters to parentWindow, imageResourceName, iuc, width, height and Addon, matching the names the callers probably use. The behaviour stays the same. Any caller passing the old names as named arguments has to be updated, so I will search for those.

In the text-block code I add an overload that takes isItalic and a nullable AddMode. It forwards to the existing IntoTextBlock, with clearing only when AddMode is true. It then italicises just the inlines added by that call, counted from the inline count before the call, or from zero when clearing. A test should check that existing inlines keep their style, and that a null AddMode appends.